The network message code sizes its buffers and fixed-length fields with constants that are scattered across several unrelated enums and classes. In the guild, friend, world-rank, notice, message and item skill-up messages alone, these include TCPMSG_SIZE, GUILD_LIMIT_SIZE, WORLDRANK_STATIC, MAX_NUMBER and MAX_COUNT. Other message files use CConstant or CONVERT_DATA for the same purpose. This makes it hard to know which value is authoritative and to keep the client in step with the server's layout. I want every message to take its packet and field sizes from one shared definition. The wire format must stay byte-compatible.

In this file every request's MakeByteStream allocates a byte array of (int)TCPMSG_SIZE.SIZE_TCPMSG_DATA, clears it with Array.Clear, serializes its fields, and passes it to client.Send. The answer constructors work from different sources. Guild emblem lists use GUILD_LIMIT_SIZE.SIZE_MAX_GUILD_EMBLEM. The world-rank winner list loops to WORLDRANK_STATIC.MAX_WORLDRANK_WINNUM. Guild messages use MAX_NUMBER.MAX_GUILD_MESSAGE_LIST_COUNT. Notice and message text lengths come from MAX_COUNT, and so do the saboteur material arrays for item skill-up. Other message files add CConstant.PACKET_MAX_LENGTH_FOR_GS, CONVERT_DATA.MAX_PACKET_SIZE and CONVERT_DATA.MAX_STREAM_SIZE to that mix. That gives several names for what is probably one packet limit, and no single place to check a field size.

My plan is to route everything through one SIZE_DEFINE type. The packet buffer becomes SIZE_DEFINE.MAX_PACKET_SIZE everywhere, including the shared createStreamForRequest helper and the friend and shop messages in other files. Each field limit gets a name that says what it measures. The emblem becomes MAX_GUILD_EMBLEM_BINARY_SIZE. The winner list becomes MAX_WORLDRANK_LAST_WEEK_WINNER_COUNT. The guild message list becomes MAX_GUILD_MESSAGE_PAGE_COUNT. Notice and message text become MAX_GUILD_NOTICE_SIZE and MAX_GUILD_MESSAGE_TEXT_SIZE. The skill-up material arrays become MAX_ITEMSKILLUP_MAT_COUNT. I considered keeping the old enums and aliasing them together, but that leaves the same scatter in place. I also considered keeping one of the existing holders, such as CONVERT_DATA or CConstant, as the canonical home. CONVERT_DATA is a serialization helper, though, and CConstant mixes unrelated values, so a dedicated size type reads better.

The main risk is silently changing the wire format. Each new constant has to equal the value it replaces. This matters most for the fixed-length fields: StreamToMultiSByte, MultiSByteToStream and CharToStream consume or emit exactly that many bytes. The per-element ParseByteStream loops read a fixed count of records. If the emblem size, text sizes, material count, winner count or message page count shifts even by one, every field after it is misaligned. A mismatch on the allocation side would also be wrong: the constructor sizes the array with the same constant the loop or copy uses, so a count that is too large indexes past data the server sent. The buffer size is more forgiving, because only the first i bytes are sent. Still, a buffer smaller than the largest serialized message would throw inside the try block before client.Send is reached. I need to confirm that the old TCPMSG_SIZE, CConstant and CONVERT_DATA values really are the same number before collapsing them.

Some cases need care. The guild message list and world-rank winners read every slot, regardless of totalMessageCount, so the page count must match the server exactly. Text fields are fixed-width char arrays, and the new size has to cover the same byte width the server expects, terminator convention included.

Once nothing in the file refers to DATABASE or CommandSystem, those using directives can go. The remaining references belong to Interface, and I'll check that the build still resolves everything. The old enums and constants should be checked for any remaining users in files not yet touched, and removed only when they have none. The friend-add login id and the achieve-complete list in the friend file move to SIZE_DEFINE as well.

A test should serialize each request with known field values and compare the bytes and length against a fixture captured with the old constants. It should also parse stored server answers for the emblem list, last-week winners and guild message info, and assert that the final read offset equals the expected payload length.